When an operator adds a new image under Sistema > Imagens > Novo, the record is not saved with a name tied to the picture they picked. The name shown, and the name saved, should be the chosen file's name, so images can be told apart in the list.

Right now CPictureBox lets the operator pick a file through a dialog. It loads the image with Ajustar(Image.FromFile(d.FileName)), sets HaveChanges, calls Gravar and then PictureChange. The path from the dialog is dropped once the image is loaded. That is why the control that hosts it can only clear Nome in PictureChange: it has no way of knowing what file was picked. I am adding a FileName property with a private setter and setting it right after the image loads, inside the OK branch. It stays null until a file is chosen. A cancelled dialog returns before the assignment, so it does not change FileName.

The host's PictureChange can then set Nome from Path.GetFileName(pbImagem.FileName). When FileName is null, that gives null, which matches how Nome is cleared today. I expose the path rather than pushing a name into the host, so the control keeps no knowledge of its hosts.

The ivImagens form also needs a Save override that writes the picture and Nome from ucFileFoto1 into Item. A test should create an image through the menu, set both the picture and the name, and confirm that the stored record with that name has the right image size.